When a chat message carrying an item link is shown on the client, the link appears as its raw markup, like "<a,0,1,1,Healing Herb,a>", and cannot be tapped. The line should show only the item's name, with a tappable area over that name.

Right now the chat line's label prints whatever text ChatTool.TranslateLinkData2String produces. The test pins that down: the client dump expects "Background/Text" to contain "[491B0E]Selling <a,0,1,1,Healing Herb,a>[-]". Nothing turns the markup into a name, and nothing lets the player tap it. I'm putting the parsing in the label itself, a UILabel subclass whose MarkAsChanged override rewrites each "<a,type,channel,data...,name,a>" into its name. For each link it places a ChatLinkItem sized from printedSize, so the button sits over the name. This keeps the sending side and the chat tool as they are.

Edge cases: a mark with an unparsable number, fewer than three parts, or no closing ",a>" stays literal. A guard flag and the cached shown text keep the temporary text sets from recursing or rebuilding on size or font changes. The test should now expect the line as "[491B0E]Selling Healing Herb[-]", and the node path becomes "99997/Text". That name is unclear to me, so I'll confirm it against the prefab, along with the assumption that the server-side CG_CHAT expectations stay the same.